After Shutdown and a second Initialize, every file-operation warning or error gets logged once per initialization, so messages repeat in the log. Each event should be logged exactly once, however often the logging factory is reinitialized within the process.

Today ConnectFileOperationLogger subscribes lambdas to FileOperationLoggingEvents.OnWarn and the other events on every Initialize, and nothing ever unsubscribes them. Its comment says as much: after Shutdown and a new Initialize, each event runs the handlers once per initialization. The handlers probably go through the factory's current logger rather than one they captured. If so, the old subscriptions are not stale; they are only redundant. I could keep the delegates and remove them in Shutdown, but a static flag that makes the connection happen once per process is simpler. It is enough as long as the handlers really use whichever logger is current, and that is worth a quick look. I'll set the flag before subscribing and update the comment to say events are logged once.

The Shutdown comment also needs correcting. Dispose no longer blocks for up to 5 seconds. The 5 second mutex wait has moved from the constructor into the writer thread, and Dispose now waits until the writer has drained the queue. A test should run Initialize, Shutdown, Initialize, raise one OnWarn, and check that the message appears once.